Hand and deck card placement on the playmat has two problems. A hard-coded player account name, "qa_tester_account", changes how hands are laid out and oriented. For that account, the opponent's hand shows face-up and observer flipping is skipped, so one named account sees things no other player can. That override needs to go, so every player gets the same view rules.

Separately, the face-up top card of the deck is sometimes judged against the wrong deck size, so the top-card reveal can land on the wrong card. It should always use side 0's deck.

Both hand layout methods start by setting `isMaster`. It is true for side 0 when the player is not observing, and it is also forced true whenever `GameManager.Instance.player.name` equals "qa_tester_account". The rotation code checks the same name twice more. On side 0 it skips the 180-degree observer flip for that account. On the other side it shows the enemy hand face-up, the same as if `GameModel.CanEnemyViewEnemyHand()` were true. This is leftover testing behaviour tied to one account name in shipped code. I am removing all four checks. The layout then depends only on `side`, `IsObserving` and `CanEnemyViewEnemyHand()`. I am not replacing it with a debug flag. If testers need that view, it should be a proper mode decided on elsewhere, not kept in these layout routines.

In `DeckRotation`, and in the deck position method above it, `count` is read from `GameModel.DeckCount()` before `GameModel.SetCurSide(0)` is called. `DeckCount` probably reads the deck of the current side. So when `playerSide` is 1, `count` holds the other deck's size. But it is then compared with `i` only when `side == 0`, to find the top card. Reading the count after switching to side 0 makes the `i == count - 1` check use the right deck. The saved `playerSide` is probably restored later in each method; I still need to check that the restore still happens after the reorder.

Tests should show that a player named "qa_tester_account" gets the same positions and rotations as any other name, both observing and not. They should also cover the top-card check when the current side is 1 and the two decks differ in size: only index `DeckCount - 1` of side 0's deck is treated as the top card.